On the menu scene, the click sound that plays when a button starts the fade-out lives on its own separate "Click" object instead of on the fade-out overlay that uses it. Anyone inspecting or testing the fade cannot see the overlay darkening and the click playing in one place. The click should belong to the fade-out overlay itself, and only the scene that wants a click should get one.

Right now the scene builder's FadeOut helper takes an AudioSource. The menu scene builds a separate object with Make("Click"), attaches a Click sound at 0.3 volume, and passes it in. The tutorial and play scenes pass null. So the sound the FadeOutScript plays through its sfx field sits on a sibling "Click" object, not on the "FadeOut" object. That is why a check of the press-Play fade has to look at two objects, "FadeOut" for the 0.85 black image and "Click" for the sound. I'd rather have the overlay own its sound, so one look at "FadeOut" shows "image #000000D9 playing Click".

Since every caller passes either a Click sound or nothing, I can swap the parameter for a bool. When it is true, the helper calls Sound(go, "Click", 0.3f) on the overlay it just made. That removes the stray Make("Click"). It keeps the volume and clip name the same. Callers also can no longer hand in an unrelated source. The menu passes true, and the tutorial and play scenes pass false, so their sfx stays unset as before. The overlay is still deactivated right after creation. I should check that the sound still plays once FadeOutScript turns the object back on. The menu fade test should assert the combined look on "FadeOut" and then the scene change to the tutorial.